When a page's "more columns" item opens the options dialog for its own category, the dialog does not reliably start on that page's group. Some categories seem to resolve to options that are never shown in the dialog, so the user lands somewhere unrelated. Each page, such as the host manager and the FTP manager, should open the options at its own visible group.

ShowOptionsDialog takes a category string and looks for the first entry in Config.RegisteredOptions whose Category, translated Category, or translated ShortName matches it, ignoring case. It considers every registration, including those marked Hidden. If a hidden registration matches a page's category before the visible one does, which probably happens when they share a name, that registration becomes the match. The dialog cannot select a group it does not list, so it opens on some other page. The fix is to skip hidden registrations before matching. I don't want to reorder the registrations or rename categories. Nothing should match something the dialog cannot show, and the filter says exactly that. A null category still yields no match, and the three ways of comparing stay as they are.

The test should behave like a user. It calls ShowOptionsDialog for "Host Manager" and for the translated FtpManagerOptions.ShortName. A timer waits for the ConfigurationDialog to become visible, reads the selected item in its GroupListBox, keeps the text before '|', and closes the dialog so that the modal call returns. It runs in a fresh run and expects "Hosts Explorer", which pins both pages to their own groups.